Every catch block in the IOW wrapper classes first copies the message "I/O エラーが発生しました。" into a local variable and then passes that variable to the IOException. The code is noisy, and the same boilerplate repeats across many methods and property accessors. I want it tidied into the plain, direct form. Behaviour must not change: callers still get an IOException with the same message and the original exception as its inner exception.

Each catch (Exception e) in this file assigns the message "I/O エラーが発生しました。" to a local string msg and then throws new IOException(msg, e). The local serves no purpose. It is never reused, logged or changed, so it only adds a line per handler. The same pattern appears in six handlers here and in many property getters and setters elsewhere. I'm cleaning it up in the same pass as other small tidy-ups around the project: dropping redundant locals, removing casts through Enum.ToObject, removing stray semicolons, and fixing the misspelled crrentFeatureType.

I considered pulling the message into a shared constant or a helper that builds the exception. I decided against it. A helper would add a stack frame and change how the throw site reads, and this task is meant to be purely cosmetic. Passing the literal inline keeps each handler self-contained and identical to what it does today. The message text, the exception type and the inner exception all stay exactly as they are. Any test should confirm that a failing operation still throws IOException with that message and with InnerException set to the original error.